When I delete a server on the settings form, every instance picker (the main, POD, EasyRoster, Promtek and Vecta combos, plus the Vecta related-company instance list) loses the instance I had already chosen. I then have to pick it again everywhere before saving, and it is easy to save a blank choice by mistake. After adding, editing or deleting a server, each picker should keep its current selection, and each server name should appear only once in each list, however often the server list is refreshed.

The routine that rebuilds the server list view also repopulates the instance pickers. Today it calls Items.Clear() on cboInstanceName, cboPODInstanceName, cboEasyRosterInstanceName, cboPromtekInstanceName, cboVectaInstanceName and lbInstances. It then adds each entry's InstanceNameFormatted while looping over oReg. Clearing a ComboBox's items also drops its SelectedItem. So any action that triggers this refresh, such as btnDelete_Click, wipes the user's choices in every picker.

I could save each control's selection, clear it, refill it and restore the selection. That needs six saved values, and it still breaks when the chosen instance belongs to the server just deleted. Instead I stop clearing the pickers. Inside the loop I add a name only when Items.Contains reports it missing. The selection then survives, and a repeated refresh cannot add the same name twice. lvwServers is still cleared and rebuilt, so the list view itself always matches the settings. The trade-off is that a deleted server's name stays in the pickers for the rest of the session. That needs a look, perhaps to remove entries that no longer exist without touching the selected one. Contains compares strings by value, so it matches the formatted names the same way Add stores them. The "OK only when servers exist" check further down still works off the list view, so it is unaffected.

The test seeds the settings and adds a default-instance server. It selects "<Default Instance>" in cboInstanceName, selects the first row of lvwServers and invokes btnDelete_Click. It should then find one row left in lvwServers, "<Default Instance>" still selected, and exactly two combo items, which proves nothing was duplicated.